When a stock file is uploaded, lines whose bar code or product code matches no live product are silently dropped from the lookup, so they can never be caught as unknown. An upload that yields no rows to insert can also fail outright. The upload should keep every file line in the lookup and cope with an empty batch.

Both lookups LEFT JOIN the temporary file table to TB_PRODUCTS: one on file_material_bar_code = ProductCode, the other on ProductBarCode with GROUP BY file_material_bar_code. Both then put b.Deleted=0 in the WHERE clause. For a file row with no matching product, b.Deleted is NULL, so that filter throws the row away. This quietly turns the outer join into an inner join. The fix is to move the Deleted test into the join condition by appending it as AND after the ON clause. Unmatched rows, and rows that match only a deleted product, then come back with NULL product columns. That is probably what the downstream check for unknown codes relies on. Whatever reads dtCode and the returned table still needs a look to confirm it treats NULL product fields as "not found".

Earlier, the insert command runs ExecuteNonQuery regardless of what was built. When no values were added as parameters, the SQL text is probably empty or incomplete and the call throws. I will guard it with cmd.Parameters.Count > 0. Tests should check four things: an unknown code shows up with a null product, a deleted product counts as unmatched, a live match still resolves, and an empty upload completes without an exception.